When a tool's data is loaded into the masks with "Load from tool", the resulting parameter set cannot be stored as a set in the database. The loaded tool profiles and timeouts should be complete enough to save. Storing a tool's current configuration as a parameter set should just work.

GetDevice_ToolProfile builds each ZenmebexDBToolProfile with the constructor argument false. Yet its own comment says the profile is meant to use the original state table. We never read the tool's state tables, so passing false probably leaves the profile expecting state-table data it never gets. That fits with the set failing to store. I'll pass true and extend the comment to say the state table stays empty because the tool's state tables aren't read. Separately, GetDevice_Timeout fills in Position and TimeoutValue but not Type. That field is probably needed when the revision is persisted. I'll set it to "Timeout " followed by the position, a name derived from data we already have.

A test should load a tool into ZenmebexDBModel via LoadDeviceData, using a configured battery type and a named profile. It should check that all five profiles are published and that the name "Crimp 2" survives. It should then pick a display logo, clone SetDB_ParameterRevision(1) into a new Parameter, and expect AddParameter to return NoError.